The required level on armor (and potions) is lost when items are saved, so it comes back wrong after loading. Separately, if a settings resource is missing, loading crashes instead of reporting that nothing was found. Saving should keep the level requirement, and a missing settings file should be tolerated.

ArmorSaver builds tempItem by copying fields from the item one at a time: stackable, maxStack, classRestriction, reqStrength, reqAgility and the rest. It never copies reqLevel, so that value is dropped when armor is serialized. I'll copy it next to the other requirement fields. PotionSaver has the same gap and needs the same line. Both save types probably need a reqLevel field, which I still have to check. A round-trip test should save an armor with a nonzero reqLevel, load it, and confirm the value survives.

In BinarySaver's load path, Resources.Load("Setting/" + resourceName) as TextAsset returns null when the asset is missing. The code then reads asset.bytes, which throws. I'll return null early instead, which fits the callers' existing null checks. InventoryControl currently returns as soon as weapons is null, and that skips the armor load entirely. It should start from an empty Hashtable and keep going, so that a missing weapons file no longer blocks loading armor.